The key-up debounce flag in the LKZ_Rechner form class carries a `g_` prefix. That prefix suggests a global, but the flag is an ordinary instance field next to fields such as `fVerlorenPK3Select`. It should be named like its neighbours so readers don't mistake its scope.

The field `g_fKeyupTimer` sits among the other per-form boolean fields, which all use a plain `f` prefix. It tracks whether `timerKeyUp` is currently pending. The value-change path checks it before deciding to start the timer with a 1250 ms interval and return early. The timer handler disables `timerKeyUp`, clears the flag and, if `m_MainForm.IsAutoCalc()` is true, runs `LKZBerechnung`. The `g_` prefix is misleading: the flag is instance state tied to this form's own timer, not shared state.

I only rename it to `fKeyupTimer`, matching the neighbouring fields, and change every use: the declaration, the reset in the timer handler, the check, and the set when the timer starts. Behaviour must stay identical. The field is private by default, and no other code file changes, so nothing outside this class should reference it, though I'll build to confirm. A test should show that rapid numeric changes still start the timer once and only calculate after it fires.